The safety settings view model lacks a boolean state it now needs to track. Today it only keeps its existing set of flags, so this extra on/off condition has nowhere to live. It should be held in the view model, starting out false like the others.

Right now the view model keeps ten private bool fields in a single declaration, from ssTE7bLP8E through eq1tT8NXW1. Next to them are the int KJftRESviI and two string fields, one of which starts as string.Empty. The names of these flags are unclear, so I can't tell what each one guards. The new condition doesn't fit any of them, and reusing one would tangle two meanings. I'll add EQDE6JTv1g to the same declaration so it sits with the related state. As an unassigned bool field it starts as false, the same as its neighbours. That is the starting value I want.

The field does nothing by itself. I still need to check whatever reads or sets it, probably a property that raises change notification. The same work renames disposal fields elsewhere to _passwordProvider, _welcomeWindowProvider and _changePasswordWindowProvider. Any code in this class that touches those providers needs a look so it uses the new names. A test should pin down that the flag is false on a new instance and that setting it changes only its own state.